The wmv1 ("Windows Media Video 7") video encoder definition still uses old names for enum members. Its option flags say `AvOptionFlags.EncodingParam`, its pixel format says `ColorFormats.Yuv420P` and its endianness says `Endian.None`. The shared model enums now use a different naming scheme, and the other video encoder definitions are moving to it. This file needs to match the current model so it builds and describes wmv1 the same way as its siblings. Behaviour must not change: still video encoding, still yuv420p only.

Today the wmv1 class builds its shared flag constant from `AvOptionFlags.EncodingParam | AvOptionFlags.VideoParam`. It declares one pixel format, `ColorFormats.Yuv420P` with `Endian.None`. The model enums now spell these differently. The sibling encoders that are changing alongside this one use `AvOptionFlags.Encoding` and `VideoParam`. Their color formats are lowercase ffmpeg-style names such as `yuv420p`, `nv12` and `gray`, and where no byte order applies they use `Endian.Unspecified`. So the fix is to rename to those members and keep the meaning the same, not to redesign anything.

I switch the flag constant to `Encoding | VideoParam` and the pixel format to `ColorFormats.yuv420p` with `Endian.Unspecified`. Other files also rename general caps, for example to `GeneralCaps.Hardware`. wmv1 uses `GeneralCaps.None`, which I leave alone because the snow encoder still uses `None` as well. While here, I drop the usings that the compiler probably no longer needs: Disposables, Features.Base, Features.Interfaces, Options.Base and MediaBrowser.Model.Dlna. I'll confirm nothing else in the file relies on them. The option, flag and enum-entry definitions further down use `ConstFlags1`, so they pick up the new value without further edits. Still, any direct `AvOptionFlags` or enum references in the rest of the file need a look. A test should pin down that wmv1 reports exactly one pixel format, yuv420p with unspecified endianness, and that its options carry the encoding and video flags.